Several test classes each define their own private copy of the same two small helpers. One looks up a live scene object by name from the engine's object list. The other turns key/value pairs into the PlayerPrefs dictionary that a run is seeded with. The copies have already drifted: one class's lookup returns a Transform while the others return the GameObject. Every new test class is tempted to paste them again. I want one shared way to do both, used the same way from every test class, with no change to what any existing test checks.

Today the gameplay test class has a private `Obj(string name)` that returns `Engine.Objects.First(o => o.name == name)` as a GameObject. It also has a private `Prefs(params (string Key, int Value)[])` that calls `ToDictionary` on its pairs. The achievements/analytics test class carries an identical `Prefs`. `IntroTests` has its own `Obj`, but it returns `.transform` rather than the GameObject. These are four definitions of two ideas that already disagree on return type. That is the real problem: a reader moving between classes cannot trust that `Obj` means the same thing.

The natural home is the `Run` class. Every test already reaches for its statics: `Run.Intro`, `Run.Level`, `Run.Shown`, `Run.User`, `Run.Find<T>`. So I'll add public static `Run.Prefs` and `Run.Obj` next to `Find<T>`, with exactly the bodies the private copies have now. I considered putting them in a shared base class for tests. But the test classes don't inherit from anything today, and `Run.` is already the prefix people type for engine-facing helpers. Another static class would just be one more name to learn.

For `Obj` I'll standardise on returning the GameObject, not the Transform. Several call sites need a component via `GetComponent<...>()` (Button, Renderer, RawImage, Text, ColorBallVO, TileController). Most want the transform, but `.transform` is cheap to append. In `IntroTests` that means `Obj("PlayButton")` becomes `Run.Obj("PlayButton").transform`, and `Obj("IntroPlayer").localEulerAngles` becomes `Run.Obj("IntroPlayer").transform.localEulerAngles`.

In this file the local helpers that remain, `Tile`, `PlayerOn`, `Interactable` and `Christmas`, keep their shape and just call `Run.Obj` / `Run.Prefs`. Every direct `Obj(...)` and `Prefs(...)` call in the test bodies gets the `Run.` prefix. That covers `Run.Intro(...)`, `Run.Level(89, Prefs(UndoKnown, ...))`, the `Concat(Christmas(5))` merge, and the other file's `new Run(Prefs(...), null, ...)`. `UndoKnown` is passed straight through as one of the tuples, so it has to keep being a `(string, int)` value. Its definition still needs a look to confirm.

The lookup semantics must not change. `First` throws if no object has the name and returns the first match if several do. Tests like J7 rely on unique names such as "Tile1" or "ExitTile(Clone)". The hint test deliberately uses `Engine.Objects.Where(...)` for the many "HintParticle(Clone)" objects, and that stays as it is. `Prefs` keeps `ToDictionary` semantics, so a duplicate key still throws rather than silently overriding.

No new test is needed. The point is that the existing suite passes unchanged. The check is that every test in the touched classes still compiles and passes: J3, J7, J11, J13, J15–J19 and the restart and hint tests, with `Engine.Exceptions` still empty where asserted. I'll also search for any other test class that quietly defines its own `Obj` or `Prefs`, so the duplication is actually gone.